The client has no handler for the server's game-target (goal/quest) status message "sGameTarget", so the target list is never read or shown. The client needs to accept that message and turn its packed string into per-target entries. Each entry carries a config ID, a state (unfinished, completed, or rewarded) and per-condition progress counts. An empty list arrives as "0".

The file already holds small acks such as PacketStringAck and the double-experience ack. Each one is built the same way: it derives from SCNetMsgBaseAck, registers its tag in the constructor with SetTag, and copies raw fields in OnDeserialize. I'll follow that pattern for "sGameTarget". It has a single string field. OnDeserialize stores _datas[0] untouched, and a separate GetTargetList parses it on demand. That matches the guild acks and ArenaQueryAck being added alongside, which keep the raw string and split it lazily with the shared WinUtils split characters. I parse on demand instead of in OnDeserialize so UI code can re-parse whenever it needs to, and the raw string stays available.

The format is entries separated by ';', and each entry is "configID:state:progress". The progress part is itself a ',' list of counts. I'll leave it as a raw string on ServerGameTargetData, because the number of conditions varies per target. I probably need to add that type with configID, state and progress. The edge cases are:
- "0" returns an empty list.
- Empty segments are skipped through RemoveEmptyEntries.
- An entry with no progress field gets string.Empty instead of failing on the index.

A test should cover "0", one entry without progress, and several entries with progress. The message also still needs to be registered wherever acks are dispatched.